Calling RemoveAllowedClass for one entity type on entity prompt options wipes out every allowed class, not only the one asked for. Other filters the caller set up get lost silently. Only the named type should be removed, and any other allowed classes should keep applying.

Right now RemoveAllowedClass checks throwIfReadOnly and then calls Clear on m_allowedClasses. The type argument is never read, and the doc comment says "Clears the allowed entity types", so it acts as a clear-all. A caller who adds Line as exact and Curve as non-exact and then removes Curve loses the Line filter too. After that the prompt accepts whatever entity is picked first.

I'll resolve the type with RXObject.GetClass. Then I'll walk m_allowedClasses from the end down to index 0 and remove each AllowedClass whose ClassToMatch has the same UnmanagedObject. Comparing the unmanaged pointers avoids relying on wrapper reference equality. Walking backwards lets RemoveAt run safely inside the loop, and it removes duplicates if a type was added more than once. A null list or a null RXClass does nothing. The read-only check stays first, and the doc comment needs to be corrected. A test should set up Line plus Curve, remove Curve, and check that picking a non-line is still rejected while the line is accepted.